Offline Object creation rejects a null, empty or whitespace name by throwing an exception with the bare literal code 2400. Sync error codes should be referenced by meaningful names. That makes it clear what each code stands for, keeps the codes consistent across the sync interface, and makes them easier to maintain.

In this file, two creation paths each check `string.IsNullOrWhiteSpace(name)`. When the check fails, each logs an error and throws a `KSOfflineObjectsException` with the literal 2400 and `KSSyncErrorDomains.OfflineObjects`. The same pattern of magic numbers runs through the other sync interface classes: 2401 for an empty object service name, 2430 for a failed drop, 2460, 2471 and 2480. I am replacing all of them with named members of `KSSyncErrorCodes`. Here that member is `MetadataSdkObjectSyncNameNilOrEmpty`.

The numeric value callers receive has to stay 2400. The named member must map to exactly that value, and I need to confirm that in the constants definition. I am not touching the domain, the message text or the log line. Files that lack the import will need `using OfflineObjects.Constants`; I still need to check whether this one already has it. A test should assert that both entry points, given an empty or whitespace name, still throw with code 2400, the OfflineObjects domain and the same message.